Several user-analysis reports in the CDMA BLL give wrong or empty results without saying why. Some exceptions are logged, or not even that, and then swallowed. A filter built from no conditions crashes the Select. The client-group lookup and column cleanup use fixed column names where the counter IDs should be used. Fractional thresholds get cut to integers. SMS-check queries break when no SQL can be built. Vendor 4 treats cfc value 2 as a failure. Errors should reach the caller, and these paths should return correct data for real inputs.

Each of these routines returns something that looks valid when it is not. In the method ending near the top, the catch logs the error and then falls through to return mdataTable, so the caller gets a partial or empty table. Further down, there is a bare catch with a finally that throws away errors entirely. I'll have both log through LogHandle.Error and rethrow with a bare throw, which keeps the stack trace. I'm keeping the existing finally block as it is. Callers that counted on quiet failure will now see exceptions. That is the point, but I should check the callers' handling.

In the client-group tagging, mdt.Select filters on the literals calling_number and called_number. Afterwards, columns with those literal names are removed when the counter wasn't selected, and the same goes for init_site_oid. The table's columns are keyed by strCallingNumberCounterId, strCalledNumberCounterId and strInitSiteOidCounterId, the same values checked against selectedCounterListOlder. So I'll use those variables in both the filter and the Columns.Remove calls. That way the lookup and the cleanup follow whatever the IDs really are. Keeping the literals in sync by hand would break again the next time the IDs change.

The filter built in sbF goes through fliter.Remove(fliter.LastIndexOf("and")). When no condition was added, the string is empty and LastIndexOf returns -1, so Remove throws. If the string is empty I'll pass string.Empty to Select, which should return every row. I still need to confirm that MDataTable.Select treats an empty filter like DataTable does. The threshold loop casts each double to int, so a value like 0.5 becomes 0 and comparisons come out wrong. I'll keep the value as a double. The name intThreshold stays as it is for now, and any use of it that needs an int must be looked at.

In the SMS check, ConstructSQLString can probably return null when there is nothing to query. Right now that null would go straight to the database. I'll return an empty MDataTable named "DTSmsCheck" instead. That name should match what the normal path produces, so consumers can bind to it the same way. For vendor 4, the check returns true whenever cfcV != 1, which flags cfc value 2 even though it is a legitimate value there. I'll accept both 1 and 2.

Tests should cover several cases. The filter path with no conditions should return all rows. Client-group tagging should work with the counter-ID column names, and unselected counter columns should be dropped. A threshold of 0.5 should be compared as 0.5. A null SQL string should give an empty "DTSmsCheck" table. Vendor 4 should accept cfc 1 and 2 and reject other values. Finally, an exception inside either of the two catch blocks I'm changing should now reach the caller.